The WlanDutWrapper partial files no longer build against the current QMSL and QTM kernel interface assemblies. The phone wrapper now lives in the QC.QMSLPhone namespace, not RALNOZA.QMSLPhone. The DisplayHints enum has also changed: the file-picker hint that these test attributes use is now spelled FILE, and the old member names are gone. The goal is for the wrapper to compile again with its file-name parameters (IQ output, FFT output and IQ playback input) still shown to operators with a file hint in QTM. Test names, parameter names and default paths must stay exactly as they are.

This file has three QTM tests that take a path argument. The first writes IQ capture data to iqFile. GetRxSpectrum writes FFT output to fftFilePath. The third reads an IQ file for playback and has parameters such as playback_enable and csr_playback_bank. Each of these path parameters is declared with DisplayHint = QTMDotNetKernelInterface.DisplayHints.File. The file also imports RALNOZA.QMSLPhone. With the updated references, neither the namespace nor the enum member resolves, so the whole partial class fails to build.

The sibling partial files are moving the same way. One already imports QC.QMSLPhone. Another switches to a static import of QC.QMSLPhone.Phone. Their file hints, which were variously FilePath and Save, all become DisplayHints.FILE. In the same sibling files Hex becomes NORMAL and DropDown becomes ENUM_LIST. That tells me the enum has been renamed wholesale to upper-case members, so this is not something one file can work around.

I considered aliasing the old namespace, or adding shim constants so the old member names keep working. Either would leave this file inconsistent with its siblings and hide the real API. The straightforward fix is to change the using directive to QC.QMSLPhone and change the three hints to DisplayHints.FILE. I keep the fully qualified QTMDotNetKernelInterface.DisplayHints prefix these attributes already use, so each edit touches only the member name. ArgumentName, DefaultValue and Description stay untouched, so the QTM parameter surface is unchanged apart from the hint value.

One edge case is the playback test's iqFile, which is an input rather than an output. With Save and File both collapsing into FILE, there is probably no separate open-versus-save distinction left to preserve. Other parts of this file may refer to QMSLPhone types, and they need a check that the types still resolve under QC.QMSLPhone with the same names. The remaining unshown partial files need the same sweep for any leftover old DisplayHints members or stale usings. Verification is mainly that the project compiles. Beyond that, a reflection-based test should confirm that the iqFile and fftFilePath parameters of these three tests carry DisplayHints.FILE and keep their existing default paths, so a later enum change can't silently drop the file picker.